The settings builders for stock-in and stock-out name the instance they fill in `builded`. That is not an English word, and it makes the code read as careless. A related service uses the cryptic `pDbLayer` for the runtime type of a database layer. These names slow readers down and stand out in reviews. I want them replaced with clear names that say what the variables hold, for example the settings object being filled in or the layer's type. Behaviour must stay exactly the same. Validation order, the set-only-if-present semantics, return values and initialization locking all stay as they are today.

In the stock-in builder's BuildAsync, the method awaits base.BuildAsync. That base call runs the mandatory-field checks and creates the instance. The method then casts the result to StockInSettings and stores it in a local named `builded`. For each optional field whose HasValue is true, such as `_bbfDate`, `_chargenNumber`, `_purchasePrice` and `_inboundDate`, it copies ForceGetValue onto the instance and then returns it. Nothing is wrong functionally. The problem is only the name. `builded` is a misspelling of "built", and it says nothing about what the object is. Calling it `settings` matches the return type and the comments around it, which already speak of "the settings object".

I could have picked `built` or `result`. `settings` fits better because it reads naturally in every assignment, for example `settings.LotNumber = ...`, and it is the same word the comments use. I am keeping the rename strictly local. Field names like `_chargenNumber` stay as they are, even though the property they feed is LotNumber. Renaming those would spread into other members and is a separate concern. The cast, the HasValue guards and the order of assignments all remain as they are. That includes the documented case where WithPurchasePrice(null) still writes null.

The same pattern appears in the stock-out builder, which fills DeliverySlipPosId and SpecialWarehouseInboundId, so I rename its local too for consistency. In the service that registers database layers, `pDbLayer` becomes `layerType`. It is used as the key of `_registeredInits` inside the lock. The lock scope and the once-per-type-and-connection-string check are untouched. These are pure local renames, so I need no new tests. The existing builder tests should pass unchanged and should still pin down that unset optional fields keep their defaults and that set values, including an explicit null purchase price, are applied.